When the book menu hides while the map menu shows, the tutorial check, the menu message server prompt and playerMenu.ShowMenus can run twice, once per animation that finishes. They should run exactly once, so the player never sees duplicated tutorial or message prompts.

Two animations run side by side here: bookOut ("hideM" on bookMenu) and mapIn ("showM" on playerMenu). Each endAnimationAction runs the same tail: TryMainMenuTutorial, then TryMenuMessageServer if that returns false, then playerMenu.ShowMenus. bookOut's callback also calls bookMenu.Hide. The existing comment already admits the tail may run twice when both animations finish. I can't rely on which animation ends first, and I shouldn't chain one to the other's completion, because that would change the timing of when the menus appear.

I'll keep a local boolean captured by both delegates. Whichever callback finishes first sets it and runs the shared tail. The later one returns early. bookMenu.Hide still runs unconditionally in bookOut, before the guard, so the book is always hidden. The flag is declared per invocation of this branch, so state doesn't leak between transitions. A test should check that the tutorial or message prompt, and ShowMenus, each fire once whichever animation completes first, and that bookMenu.Hide is still called.